The install test builds the Sydavia install folder path three separate times: for the install-path text box, for the installed-site check, and for the check that the sgc_aux installer ran. If one copy drifts, the test checks a different folder from the one it installed into. Also, the helper that verifies the installation takes a parameter named `pasta`. VB ignores case, so inside that helper the name hides the test's own `Pasta`. The test should derive the install folder in one place, and the helper's names should not be confusable with `Pasta`.

Right now the offline package test types `Path.Combine(Pasta, "Sydavia")` into `janela.txtCamInst.Text`. It then passes a freshly built copy of the same expression to `Instalado` and builds a third path from `Pasta`, "Sydavia", "sgc", "ZIP" and "aux_instalado" for the marker check. The three agree today only because they are typed identically. `Instalado` takes `pasta As String` and combines it with "sgc". In VB, `pasta` and `Pasta` are the same identifier, so within that sub the parameter hides what is probably a shared member of the test class. Nothing breaks now, but anyone editing `Instalado` who means the test's `Pasta` would silently get the parameter.

I'll compute the install folder once into a local `caminho`, before `Etapa1`. The text box, the `Instalado` call and the marker check all reuse it, so what the test verifies is exactly what it asked the installer to use. I'll rename the `Instalado` parameter to `caminho` too, since it receives that same install path, and that ends the shadowing. I could instead make `Instalado` read the path back from `janela.txtCamInst.Text`. But then the check depends on the form's state, which the form code may change, so passing the value explicitly is clearer. The comment about Mono's `File.Exists` and the Linux folder stays with the text box assignment.

Alongside this, the runner's cleanup passes `Raiz` to `rm -rf` unquoted. It needs quotes so a root path containing spaces is removed as one argument. The test's assertions and messages stay the same. The marker check should still show that sgc_aux ran under the chosen install folder.